Tests that send the crew member over to the hub station get him back aboard by firing the teleport RPC by hand. The station in the test scene has no teleport screen, so the return trip never goes through the screen a player would use. The bridge-jobs warp-station test should return through the station's own teleport screen, like the other tests, and still hail reliably afterwards.

Right now the warp-station test in BridgeJobsTests calls NetworkTeleportToSubHub on the player's photonView with the ship's SubHubID. It then waits up to 120 frames for the pawn's CurrentShip to be the ship. The comment says why: the station holds no teleport screen. Now the scene gets one on a screen hub tied to the station's teleport location, and TradeMissionJobsTests gets a shared ToShip helper. That helper finds the screen for the player's current TLI, clicks its target button and waits for the pawn to be aboard. I'll call it here instead of repeating the RPC and the wait, so every away trip returns the same way. That also keeps the assertion about being aboard in one place.

The comms hail helper also needs a fix. It searches the comms screen's root panel with GetComponentsInChildren(true), so inactive widgets count too. It takes the first UISprite named "Button" whose label matches. Buttons that are pooled or hidden can probably still carry an old label. After an extra trip through a screen, the first match could be an inactive button, and clicking it would do nothing. So I'll also require activeInHierarchy. A wrong match then keeps the step polling until a live button shows. The test should still pin down that the pawn ends aboard and that the "Warp Station" hail brings up its choices, including the "Align to " option.